The categories module only registers unit storage settings, so the new categories and extra-fields HTTP endpoints cannot get the services they need. Categories, extra fields and category info services must be resolvable from DI per request. Unit storage settings should come from the authenticated user's context rather than only from environment configuration.

Right now AddCategoriesModule registers only EnvironmentUnitStorageSettingsProvider as a singleton, with IUnitStorageSettingsProvider forwarding to that same instance. The endpoints are being rewritten to inject CategoriesService directly by concrete type, and they probably need the extra-fields and category-info services too. None of those are registered here, so resolution would fail. I register CategoriesService and ExtraFieldsService as scoped concrete types. Their interfaces forward to that instance with a factory, so a request that asks for both the class and the interface gets one object. CategoryInfoService is needed only through its interface, so a plain mapping is enough. OnlineFormTaxService may also be registered by another module, so I use TryAddScoped to avoid a duplicate.

For storage settings, IUnitStorageSettingsProvider now maps to a scoped AuthenticatorUnitStorageSettingsProvider. It depends on the current user, so it cannot be a singleton. I keep the environment provider as a singleton because the new provider probably wraps it; I still need to check that. A test should resolve the services inside one scope and check that the concrete class and its interface are the same instance. It should also check that the storage provider resolves without a captive-dependency error.